The host's "connect" console command accepts any five words. If one of the last three is not a whole number, such as "connect 127.0.0.1 x 1 2", the line should be refused: the command returns false and no connect request is built or sent.

Command splits the line on spaces and treats any five-word line that starts with "connect" as a connect request. It copies words[1] into ConnectCMDRequest.IP, and the three words after it are probably turned into numeric fields further down. Nothing checks those three words first, so a typo either fails inside the parse or produces a request built from nonsense. I want such a line to count as an unrecognised command instead.

I could wrap the parsing in a try/catch, or TryParse each word into its own field. Putting one check in the guard condition, that words.Skip(2) all pass int.TryParse, is simpler. A bad line then fails the same test as a wrong word count and gets the method's normal refusal, which is probably its closing false. This needs System.Linq. Negative numbers still pass, values too big for an int fail, and the IP word is not checked. The test in Job02 should assert false for "connect 127.0.0.1 x 1 2" and then check that a normal Connect still works, so no stray message is left queued.